The `FootLen` constant on `BotModel` is used for several unrelated things that only happen to share the value 0.1. Its comment says it is both the ankle height and the foot splay angle in radians. It is also used as a lean impulse on landing and footfall, as the base reach in stepping, and in one place as the mirror of a literal -0.1f. Because of this, nobody can tune the ankle height without also moving foot yaw, lean and stride. Please give the ankle height its own clearly named meaning, and keep every current pose and motion exactly as it is.

Right now `FootLen = 0.1f` has three jobs. It is the height of the ankle above the sole, in `HipHeight` and in the ankle/foot matrices of the rig pose and the seated/other pose. It is the splay angle, in radians, added to yaw for each side's foot. And the stepping code uses it as a plain magnitude: lean velocity per footfall and per landing, and the lower bound of `reachZ`. The stepping code even pairs `-0.1f` with `FootLen` in the `ToYaw` ternary, which shows the symmetry is only by coincidence. Change the constant and the bot's stance, foot angles, body dip and stride all shift together.

My plan is to rename the constant to `AnkleHeight` and leave it only where it really means a vertical offset. That covers `HipHeight`, `ank = OutPos + OutNormal * AnkleHeight`, the `- Vector3.Up * AnkleHeight` translation, and the `new Vector3(side * 0.12f, AnkleHeight, 0)` ankle. Every other use goes back to the literal `0.1f`. One example is the splay in the rest-pose foot setup in this file. I also considered adding a second constant for the splay, but the lean and reach uses are not splay either, so one more shared name would just recreate the same confusion. I'm also changing the `reachZ` upper term from `AimRaise` to `0.18f`. It has the same value, but it is a stride reach and not an aim raise, so that is the same kind of accidental coupling.

Numerically nothing changes: the value stays 0.1f everywhere and 0.18f where `AimRaise` was. Because the constant is renamed rather than kept, the compiler will flag any use I miss, which is useful. I should grep the rest of the project for `FootLen`, since any other partial of `BotModel` would now fail to build. The comment also needs updating so it no longer claims the radians meaning. `ShinLen` and its note stay as they are.

A test should pin down that behaviour is identical. Given a fixed bot state, the hip height, the rest-pose foot yaw (±0.1 from `b.Yaw`), the ankle and foot transforms in both the standing and seated paths, and the stepping outputs (`ToYaw`, `LeanV` after footfall and landing, `reachZ`) should match the values from before the rename.